In the socket handler, three places compute how many euros were not dispensed. One is the withdrawal shortfall. The other two are the payment cases "4" (no change given) and "5" (partial change). Each stores the result in a local double with a cryptic name: wmt, prnt or pmt. None of these names says what the value is, so every reader has to work back from the formula. The locals should get names that say they hold a shortfall amount, and behaviour and the message text should not change. This makes the code easier to maintain and review.

The code does the same arithmetic in three spots. It subtracts the requested amount (requestLine) and vectorMessage[2] from vectorMessage[1], divides by 100, and writes "Attenzione, mancano da erogare … Euro" to the stream. The withdrawal branch already has a comment explaining the formula as the shortfall in euros. The local holding that value is still called wmt, though, and the payment cases use prnt and pmt. Those abbreviations are unclear, and having three different names for the same concept makes the branches look more different than they are.

I'm only renaming the locals. The withdrawal one becomes shortfall. In the payment switch, case "4" becomes noChangeShortfall and case "5" becomes partialChangeShortfall, matching their Italian comments. I'm not giving the two payment cases the same name, shortfall. C# switch sections share one scope, so declaring the same local in two case blocks of one switch would not compile. Distinct, descriptive names avoid that. The code suggests another option: pull the repeated formula into a helper. That is a bigger structural change than the goal needs, so I'm leaving it out. While renaming, I'm dropping the redundant parentheses around the variable before ToString(), which has no effect on output.

Nothing else needs to change. These are method locals, used only in the line right after they are declared. The formula, the Convert.ToDouble calls (with whatever culture they use), the message text, and the destFile/destName handling all stay exactly as they are. A test would only need to pin down unchanged behaviour. For example, with vectorMessage values 1500 and 200 and a request of 1000, the handler should still write "Attenzione, mancano da erogare 3 Euro" for the withdrawal case and for payment cases "4" and "5". Payment cases should still produce the .OK destination names.